In project mode, the main ribbon's Rechnung menu has a "Teilrechnung mit Fortschreibung" entry, but it does not produce the next part invoice the way the invoice list's own command does. Users working inside a project expect this entry to create the next progressive part invoice for the project's marked invoice and open it in the editor, matching the invoice list behaviour (issue 35.2).

Today FListe.ProjectDoOperation handles project-list commands by key. "addProject" needs no selection, and "projectR", "projectA" and "projectAB" open an invoice, offer or order for the active row of UGridProjekte. No branch handles "cloneTRK", so choosing the ribbon's cloneTRK under projectPopRechnung probably does nothing useful. The invoice grid already has the right logic in sdsInvoiceGrid.cloneToTRK. It calls Stg.cdFaktura.cloneProjektfortschreibung on activeFID and opens the editor only when the returned FID is above zero. That method is Private, though. Rather than copy the logic into FListe, I'll make it Friend and add a "cloneTRK" branch that calls SdsInvoiceGridR.cloneToTRK. The branch is guarded by activeFID > 0, so nothing happens when no invoice is marked. I'll place the branch before the UGridProjekte.ActiveRow check, because the command depends on the marked invoice, not on a project row.

The test should start in a project and create a first part invoice of 1000. It then clears messages and clicks the ribbon tool. It should assert that exactly one new R row exists whose WorkflowID is the first invoice's FID. That row's keyB must be AbschlagsrechnungProgressiv, and its single RArtikel line must be named "Teil 1". The single open FChild must have strBeleg "R" plus the new FID, and no message boxes may appear.